We need a configuration namespace nested under the gadgets namespace. Once it exists, gadget classes that write `Config.FeatureToggles`, `Config.IContextManager` and similar short names stop resolving to the web configuration types. The task board and test board gadgets, and their shared base, no longer compile. These classes should keep using the web configuration types, with no change in behaviour, while the new namespace sits beside them.

`TaskTestBoardGadgetBase` lives in `ElviRa.Web.Gadgets`. It refers to `Config.FeatureToggles` both in the `_features` field and in its constructor parameter, and that constructor passes `features` through to its base. Today C# resolves that partial name by walking outward to `ElviRa.Web.Config`. Once `ElviRa.Web.Gadgets.Config` exists, the lookup finds the nearer gadgets-level `Config` first and stops there. That namespace probably has no `FeatureToggles`, so the reference fails, or it binds to the wrong type if a same-named type is ever added. I'll write out `ElviRa.Web.Config.FeatureToggles` in full. A `using ElviRa.Web.Config;` directive wouldn't fix it, because the partial `Config.` prefix would still resolve to the gadgets one first. An alias would add indirection that readers have to trace. The full name is explicit and only touches the references that break.

The same fix has to be applied everywhere a gadget class uses the short prefix. That covers the `TaskBoardGadget` and `TestBoardGadget` constructors, which pass `features` to the base, the export grid actions with their `IContextManager` parameters and `Locator.Resolve` call, and `SystemConfigBaseGadget`'s `IEnvironment`, `FeatureToggles` and `SystemConfiguration` lookups. Other files may need `using` directives adjusted to see the new namespace, and I still need to sweep the project for any remaining `Config.` references inside `ElviRa.Web.Gadgets`. Nothing should change at runtime. The main check is a clean build, plus a test that the board gadgets still get the `FeatureToggles` instance they were handed.